The wizard tests simulate a user's click on a CheckBox by inlining a reflection call to Control.OnClick wherever it is needed, because CheckBox has no PerformClick. The call is verbose and gets duplicated across test classes. Tests should instead express "click this checkbox" in one short, readable step.

Right now the test that sets the name to " Manual " clicks the "sync_BindToSourceControl" checkbox by looking up Control's non-public OnClick through reflection and invoking it with EventArgs.Empty. The comment explaining why, that CheckBox has no PerformClick, sits inline beside it. Another test class makes the same reflection call for its "hide" checkbox and spells out the fully qualified System.Reflection.BindingFlags there. Setting Checked directly would not do the job, because the tests depend on the click path. The "hide" test, for example, asserts that Checked becomes true after the click.

I'll move the reflection into a static Click(CheckBox) helper next to the existing Find helper, and put the explanatory comment on it as a summary. The call site then becomes a single Click(Find<CheckBox>(...)). The other test file calls Click(hide), so the helper has to be visible there too. I still need to check how the two test classes share helpers, since the method is static and private by default. Behaviour must not change, so the existing assertions stay as the check: CurrentPage is sourceControl after Next, and the trimmed name "Manual" is stored.